After an undo or redo, the caret (the collapsed selection) is not reliably put where the change happened. Undo should leave it at the start of the reverted edit and redo at the end of the reapplied edit, measured against the document as it is once the whole step has been replayed.

Right now the replay loop keeps reassigning a C1TextPointer named caret. Before each change is applied, it resolves the change's Start with FindPlace. On redo it resolves End again afterwards. After the loop it takes ClosestCaret of whatever the last iteration left behind. On undo that pointer was resolved before the final Undo call changed the document, so it probably points into content that no longer matches. The intermediate positions from earlier iterations are also wasted work.

I'll stop tracking the caret inside the loop and pass FindPlace(change.Start) directly to the Undo or Redo delegate. Once the loop finishes and the step is on the opposite stack, I compute the caret from the final document: FindPlace(step[0].Start) for undo, or FindPlace(step[step.Count - 1].End) for redo, then take ClosestCaret and collapse the Selection onto it. This uses the step's recorded offsets and avoids holding pointers across mutations. A test should replay a multi-change step and check that the caret lands at the first change's start after undo and at the last change's end after redo.